When the UI culture is English, GetSystemDateTime is expected to format a DateTime as the Gregorian date followed by the full time. Nothing checks that the time part survives, so a regression in that path would go unnoticed. I want that behaviour pinned down.

GetSystemDateTime probably branches on CurrentUICulture: the Persian path goes through the existing calendar helpers, and the English path formats the Gregorian date. The nearby tests already cover GetFullTime, which returns "14:30:05" for 14:30:05, and the Persian month ranges. None of them exercises the English date-with-time output. Because the result depends on culture, a change to the format string could quietly drop the time or change the separators, and no test would catch it. I'm not changing production code here, only adding coverage for what the method should return.

The test switches CurrentUICulture to "en" and restores the saved culture in a finally block, so the change cannot leak into other tests that assume a different culture. I'm doing this inline rather than adding a shared culture-switching helper, because this is the only test that needs it. The expected value is exactly "2024/08/02 14:30:05". That pins the date order, the slash separators, zero-padding of the month and day, the single space, and the 24-hour time with seconds.